On the My Cards screen, each card decides by itself what a tap does: whether to select it in sell mode, or to mark it seen, save that and open its details. That screen-level behaviour should belong to the deck builder, so it lives in one place and can be driven and tested without going through a card.

Today CardMover registers its own OpenCard method as its button's click listener. That method checks deckBuilder.isInSellMode and calls SelectCard if it is set. Otherwise, if the card is new, it clears isNew, calls saveToServerObject and removes the card from ServerData.Instance.my_player.newCards, then sets the two static IDs on OpenCardDetail and asks the deck builder's OpenCardDetail component to open the panel. So a card reaches into the deck builder's state and into the global player just to handle a tap. I will move this logic to DeckBuilder as OpenCard(CardMover), and the card's listener will simply forward to it. Inside DeckBuilder the sell-mode check, SelectCard and GetComponent<OpenCardDetail>() are all local. I use the deck builder's player field for newCards in place of the singleton, though I probably need to confirm that it refers to the same player object as ServerData.Instance.my_player.

Behaviour should stay the same. In sell mode a tap only selects the card and does not mark it seen. A new card is saved and removed from newCards only once, because isNew is cleared first. A test should check three cases. In sell mode the card is selected and the panel stays closed. A new card ends up not new, is absent from newCards, and sets the detail IDs. An already-seen card is not saved again. Any other callers of CardMover.OpenCard still need a look, since that method goes away.